The view models compare stored integer codes, such as asset spatial type and record status, against several separate per-area enums like SpatialType, Status, AssetTypeStatus and AssetDefinitionFieldTypes. These overlap and do not always match the values the database actually holds, so checks like "is this a point asset" or "is this link current" can be wrong. Every comparison should use one shared set of database value definitions.

In this view model there are three comparisons on stored integers. AssetType.SpatialType is checked against SpatialType.Point to decide whether a job marker goes on the map. It is checked against SpatialType.Line to decide allowAddLocation for the automatic job assets. Hierarchy item links are filtered on Status.Current before they reach the AssetHierarchyViewModel. Each of these uses a local enum. Other view models do the same thing with their own enums, such as AssetTypeStatus.Live, HazardResponse.Statuses.Selected and AssetTypeSpatialType.Road. The same database value therefore has several names, and nothing guarantees they share the same numbers.

I plan to compare against DatabaseValue instead, casting to int because the fields are ints. Point maps to AssetTypeSpatialType.Point, Line maps to Linear, and Current maps to Status.Active. Renaming the local enums in place would not settle anything. The whole point is a single source of truth for these values, so the callers in the other view models need the same switch, including the definition field type switch and the inherited spatial type walk. I still need to confirm that the integer behind each new member matches what the old one meant. This matters most for Status.Active against Current, and for Linear against Line, because a mismatch quietly changes which hierarchy items get selected and whether a location is added. Tests should pin down three things. A point asset adds a marker. A linear asset gets allowAddLocation false. Only active hierarchy links are applied. Once nothing references the old enums, I can probably delete them.